In the DataReadingExtensions method that reads root objects and attaches them to their parent, the local variable taken from distinctRootDictionary.Items is called dParentProp. The name is cryptic and does not say what the value is: the property that owns the current object. Rename it so the attach logic is easier to read, with no change in behavior.

The method looks up an entry in distinctRootDictionary.Items keyed by objectReferenceSession.Order and stores it in dParentProp. That value is then passed to attachToParent in two places. The first is inside the branch that handles unpaged roots, or roots matching lastRootObjectId. The second is at the end, where a successful attach returns currentProp. The "d" prefix means nothing to a reader. "Parent" is close, but in this code the value is really the owning property the current object gets attached to. I am renaming it to ownerProp, which states that role plainly and matches how attachToParent uses it.

This is a rename of a local that is declared once, inside a single method, so nothing outside the method can depend on it. The TryGetValue call, the two attachToParent calls, and the branching on exists, Scale and Length all stay as they are. No other file needs to change. Adding a test is not worth it for a rename. The existing tests for paged and unpaged root reading should still pass and are the right check that nothing shifted.